When a hidden-object round starts, the pause menu and the end-of-round animations are loaded as deferred sub-scenes and stay visible over the round once they arrive. They should stay hidden until the round actually pauses or ends, so players don't see stray overlays during play.

HiddenObjectController sets up the round in ChildrenInitialized. It hooks the UI's PauseButton and LifeCycleService.OnReturnFromBackground to PauseGameplay. HiddenObjectPauseController and SceneCompleteController come in later as deferred sub-scenes. The base SceneController starts loading those with Loader.LoadSubScenes after ChildrenInitialized, and it only attaches a Catch that logs failures. Nothing runs once they finish, so this controller has no point at which to hide their roots. Whatever hides them probably has to wait until the roots exist, because GetLoadedController would not find them earlier.

I'll add a virtual no-op DeferredSubScenesInitialized to the base class and chain it with ContinueWith before the Catch. That way a failed load still only logs, and the hook runs only after success. The hidden-object controller then overrides it and deactivates both SceneRoot game objects. Whoever shows them later has to reactivate them, and I should check that the pause and complete flows do this. A test should check that both roots are inactive after the deferred load and that the hook never fires when loading fails.